Plain barcodes that happen to begin with a scale-label prefix (21, 27 or 28) but are shorter than a scale label are not reliably found when scanned in sales or purchase-return screens. They should be looked up exactly as typed, so short in-house codes keep working.

The barcode entry probably decides whether a code is a weighed-item scale label by looking only at its leading digits. If so, a short code such as "2140" or "2834" gets pushed through scale-label parsing instead of a direct lookup. The fix belongs in that prefix check, which should also require a scale label's full length before treating a code as one. I still need to look at where that check lives and which screens share it. Otherwise a code that is too short either fails the lookup or gets sliced into nonsense.

In the purchase-return test, I add an item "2140" with purchase price 4 and sale price 6, next to the existing "Kiraz" row. Scanning it should add a second row whose UnitPrice is 4, which shows both that the lookup succeeded and that purchase pricing still applies. The till test does the same with "2834". It checks the grid row's Barcode and that no message was shown.